In the compare window, when mode 2 is used with the per-folder option checked, starting a comparison where both path boxes hold the same path is rejected with the "same file" warning. That setup is a valid use in per-folder mode and should run instead of being blocked.

Right now the start handler returns early if it is busy. Then, unless `_mode` is 1, it trims whitespace and quotes from `pathABox` and `pathBBox`, passes both to `SameFile`, and shows a warning through `Msg.Show` if they match. Files mode (1) is already exempt because its boxes hold lists. Mode 2 with `perFolderCheck` ticked probably means the paths act as folder roots walked per folder, not as a single file on each side. Using the same path on both sides can then be intended, so the single-file guard wrongly blocks it.

I'll widen the exemption: skip the `SameFile` check when `_mode == 2` and `perFolderCheck.IsChecked` is true, treating null as false. Other modes, and mode 2 with the box unticked, keep the warning. I'm not touching `SameFile` itself. A test should confirm the warning still appears for identical paths in mode 0, and in mode 2 when unticked. It should also confirm it is skipped when per-folder is ticked.